The MovimentacoesAgg aggregate file, and many other files in the domain layer, carry `using` directives for namespaces they no longer reference. These include the ICMS, DocFiscais, Produtos, Seriais, certificate and title namespaces. The dead imports clutter the headers, raise IDE and analyzer warnings, and make real dependencies between aggregates harder to read. Clean them out without changing any behaviour.

The file under `MelriRa.Domain.Main.Aggregates.MovimentacoesAgg` imports several namespaces that nothing in it appears to use:
- ArquivosDigitalCertificadoAgg
- TabelaRetencaoOrgao
- the two ICMS namespaces (TributacoesFederal.ICMS and Tributacoes.ICMS)
- DocFiscaisAgg
- ProdutosAgg and ProdutosAgg.Seriais
- the TituloPagar and TituloReceber namespaces

The imports it still needs stay:
- Pessoas
- IPI
- PISCOFINS
- PagamentosRecebimentos
- Itens
- Interfaces
- the MongoDB ones
- System.Linq
- CompilerServices
- Core.Validations

Some of the dropped namespaces may not even exist anymore after earlier reorganisations. If so, they would be a build hazard rather than just noise.

I am removing only the directives. I am not reordering or sorting the remaining ones, so each touched file's header stays easy to review. The same pass runs across the sibling files: the TributacoesEstadual percentuais interfaces, the SaneamentoGrades services, the Sped.Contribuicao imports, the EFD Contribuição service and others. One file actually gains `CadastrosAgg.Usuarios`, probably because a type it uses lives there.

The edge cases to check are extension methods and attribute types brought in by a namespace. Their uses are not obvious from the type names in the file, so I need to confirm none of the removed namespaces supplies one. A type that resolves through a removed namespace but also exists elsewhere could also silently bind differently. The test for this is simply that the solution builds cleanly with no new errors and the existing test suite passes unchanged. That confirms nothing but imports moved.